In the SOC battery threshold settings panel, the code has redundant constructs: `.ToString()` is called on `Text` values that are already strings, and backspace is tested as the cryptic `(char)8`. This is noise that slows readers. The cleanup is wanted with no change in behaviour.

When the panel saves, it writes `tb_SocLoBatt.Text` and `tb_SocMiBatt.Text` into dictionary entries 5/12 and 5/14 through `setValueString`, calling `ToString()` on each first. `Text` is already a string, so that call does nothing. In `tb_Soc_KeyPress`, the key that is allowed through before the digit check is compared to `(char)8`. That is backspace, but a reader has to know the code value. I will pass `Text` straight to `setValueString`, compare against the `'\b'` literal, and update the comment to say "Backspace". The same tidy-up fits other places: dropping a redundant cast, and collapsing the `isValid`/`isCompatible` temporary-variable bodies.

Both edits keep behaviour the same. The stored strings are identical, and `'\b'` is the same char as `(char)8`. I keep the comment saying validation happens in `isValid` and not at storage time. A test should confirm that backspace still edits the field, that non-digit keys are still discarded, and that the typed text is saved unchanged.